The notes describing how the drive's bootloader behaves after a firmware flash say that every flash restarts the drive at address 1 with default parameters. That is only true of a DSP flash: an I/O flash keeps the drive's parameters and address. The notes, and the behaviour built on them, should make this distinction so firmware updates are modelled and tested correctly.

Today the protocol notes end with a single rule: after the end record the drive starts at address 1 with default parameters. They draw no line between an I/O file and a DSP file. The J18 test follows that rule. After a manual I/O update it expects the trip to show defaulted parameters and then resets the drive. Its name even says the drive restarts at address 1. That overstates what an I/O flash does and hides the real difference between the two kinds of flash. I am rewriting the rule so it says that an I/O flash keeps parameters and address, and that a DSP flash leaves the drive at address 1 with defaults.

The simulated drive probably needs the same split, though that still needs a look. The tests should then pin down both cases. J18 sets P1-03 to 80 before an I/O flash and expects it to still be 80 afterwards. J19 runs an automatic update on a drive at address 3 rather than 1. That covers the harder path: after the DSP step the drive sits at address 1 with defaults, and the update has to restore both the parameter set and the address 3.